The yes/no question prompt still reaches the alert manager through the old valderen lcdui namespace, but alerts are now meant to go through the javax.microedition.lcdui one. This question box should show its alert through that same manager as the rest of the app.

Right now the yes/no helper builds a YES command with priority 1 and a NO command with priority 2. It then calls showAlert on global::valderen.microedition.lcdui.AlertManager.getInstance() with the question title, mYesNoQuestion and an ape.svg icon taken from the PoiStyle set. The same kind of call in the navBrowser storage-gone dialog and in the MapFileReceivedHandler wiring is moving to javax.microedition.lcdui.AlertManager. That lcdui namespace is also where AlertType is gaining desktop sounds. If this one caller stays on the valderen manager, it would probably still go through a separate alert path.

The fix is just to qualify AlertManager with javax.microedition.lcdui and leave the arguments alone: title, message, icon lookup, the YES/NO command order and the listener. I still need to check that the javax AlertManager exposes showAlert with this same signature and hands back the same singleton. A test should show the question and confirm that YES ranks first and that choosing either command reaches the listener.